Code in the project refers to members of two enums in PRIRONOR.Lars.Core.DSMTools that do not exist: AddingToDownLoadQueue, CheckingServerConnection, GettingListOfFilesFromServer, L1L2 and L3ServicePoint. Those callers fail to build. The names need to resolve, and existing numeric values must stay unchanged.

The first enum defines CheckingForConnection, GettingFileList, SearchingForFile and AddingToQueue as 0 to 3. The second defines Basic, Standard, Expert and Special as 0 to 3. Callers use other spellings for three of the status steps. They also use two levels, L1L2 and L3ServicePoint, that have no member at all. I could rename every caller, but the callers' spellings are spread through other files, and I want both spellings to mean the same step. So I make AddingToDownLoadQueue, CheckingServerConnection and GettingListOfFilesFromServer aliases of AddingToQueue, CheckingForConnection and GettingFileList.

The two new levels are real additions, not aliases. I append them after Special and let them number on implicitly, so they become 4 and 5 and no existing value moves. The ArmService enum gets the same treatment: Carrier and GAP are numbered on, and LARS becomes an alias of Lars2.

Aliases have costs. ToString on an aliased value may return either name. A switch that lists both an alias and its original as case labels will not compile. Callers that do either of these still need a look. Tests should check that each alias equals its original, that L1L2 is 4 and L3ServicePoint is 5, and that the existing values are unchanged.